The cleanup of old transfer state deletes every state file older than the maximum age, including files for transfers that have not finished. Paused or interrupted transfers then lose their saved state and cannot resume. Only the state of completed transfers should be removed.

Right now the cleanup method computes a cutoff as `DateTime.UtcNow - maxAge`, lists the "transfer-*.json" files in `TasksDirectory`, and deletes any file whose `LastWriteTimeUtc` is older than the cutoff. The comment even says it ignores status. Age alone is the wrong signal: a transfer that stalled a week ago is exactly the one whose state we still need. So the deletion has to depend on what the file records as well as on its age.

I keep the age check first so only old files get read, then deserialize the file into a `FileTransfer` and delete it only if `Status` is `FileTransferStatus.Completed`. I also fix both comments. If the JSON is null, the null-conditional means the file is kept. If it is malformed, `Deserialize` throws, and that probably falls into the existing per-file try block; I should check how that handler logs it. Failed or cancelled statuses are kept under this rule, which may need a later decision. A test should write an old completed file and an old unfinished file, run cleanup, and check that only the completed one is gone and that a recent completed file stays.